The ButtonBar control keeps its state in fields with one- and two-letter names such as hs, ic, id, hg, hk, hn, ho, hv and jk. Each one is shared across several partial-class files, so finding which field backs SelectedItem, Groups, DragMode, ShowToolTips, AllowDragGroups, OwnerDrawnArea, ThemedAreas or FlatBorderColor means digging through accessors every time. I want the fields that back public properties to carry readable names in every file that uses them, with no change to the control's behaviour. That makes drag, selection and theming code easier to review and fix.

Today many public properties on the ButtonBar wrap a cryptic field. SelectedItem reads and writes ic. Groups returns hs. DragMode maps to id, ShowToolTips to hg, AllowDragGroups to hk, OwnerDrawnArea to hn, ThemedAreas to ho, FlatBorderColor to hv, and SelectionArea logic tests jk. The code reads these fields directly instead of going through the properties. Examples are the drag handlers (OnDragLeave, d, OnMouseMove), RenameItem, the mouse-up cleanup, the group highlight painting and the ToolTip code. A reader has to check the accessor to know what "id == DragMode.AutomaticNoMove" or "hk" means. Nothing is broken. The problem is that the code is hard to follow.

My plan is to rename the fields in place, not to route every use through the public property. Going through the properties would change behaviour in places. The SelectedItem setter raises events, can be cancelled, switches SelectedGroup and calls EnsureVisible. The ThemedAreas setter can trigger a layout rebuild. Internal code that pokes the field directly, for example resetting selectedItem.nk after a drag, must keep bypassing those side effects. A pure rename keeps every read and write doing exactly what it does now.

For the names, I mostly follow the property. The fields become selectedItem, groups, showToolTips, allowDragGroups, ownerDrawnArea, themedAreas, flatBorderColor and selectionArea. The DragMode field becomes dragAppearance. The fields these files share also have to follow in the other partial files: the layout code that loops over groups and checks the header flag, the painting code that passes flatBorderColor into the border renderer, and the image-size helpers. So go, gj, gi, gk and jj become headerGroupVisible, scrollLocation, smallImageList, largeImageList and imageDrawMode at the same time. The remaining short names (gg, ha, ib, hw, ig, gn and so on) stay for now, because their meaning is less obvious and renaming them is a separate effort.

There are two edge cases I need to watch. First, a plain textual replace of a two-letter name like "go" or "hs" will also hit comment text and other identifiers. I have to check comments afterwards so that prose such as "Items before hx go leftward" is not mangled. Second, renaming hs to groups collides with names already in use. The internal method a(ButtonBarGroupCollection groups) has a parameter with that exact name, so inside it "groups" now means the parameter and not the field. That assignment needs a careful look after the rename, because the field must still end up holding the passed collection. Local variables elsewhere named like the new fields need the same check.

Comments that cite the old names should be updated to match. Examples are the SelectedItem comment about deselecting the old item "before ic changes" and the layout comment "Without go or without ig". Otherwise they point at fields that no longer exist. Every other file in the partial class that touches these fields has to be updated in the same change, or the build fails.

Tests should show that nothing changed. Each renamed property should round-trip its value: DragMode, ShowToolTips, AllowDragGroups, OwnerDrawnArea and FlatBorderColor. ShouldSerializeFlatBorderColor should still return false only for ControlDark. Changing ThemedAreas should rebuild layout only when the Holders bit differs. Setting SelectedItem to an item in another group should still switch SelectedGroup. Most important, assigning a collection through the internal group setter must leave Groups returning that collection, since that is where the name clash lands.